When an actor is placed, the factory switch decrements inventory counts through hard-coded array indices (0, 2, 3, 4, 6, 7). The bomb case also matches a value named FirstGame, which hides which actor it means. Readers have to know the array layout to tell which item each slot stands for. The counts should be named by item kind so the code is readable and stays correct if the layout changes.

The creation switch casts type to ActorType. For each placed actor it builds the object and then decrements inventory._numItems at a magic index. A fence Bar uses slot 2 and a rope Bar uses slot 3. Balloon uses 4. Wheel uses 6 when subId is 1 and 7 otherwise. The bomb uses slot 0 under a case labelled ActorType.FirstGame. I'll index the array by the inventory item enum, casting EItemInventory.Bomb, Bar, Rope, Balloon, Cog and Wheel to int. I'll name the bomb case ActorType.Bomb. This fits the same cleanup elsewhere, where literal button indices and texture ids are giving way to enums. A lookup table from actor type to slot would be more indirection than the switch needs, since each case already knows its item.

The key risk is that the enum values must match the old numbers exactly: Bomb = 0, Bar = 2, Rope = 3, Balloon = 4, Cog = 6, Wheel = 7. I still need to check the enum definition for that. Slots 1 and 5 aren't touched here, so their meaning needs a look too. ActorType.Bomb should carry the same value FirstGame had. A test should place each actor and sub-type and assert that exactly the expected inventory slot drops by one.